The firmware-upgrade test for the reader only drives the upgrade form directly, with the reader simulator started in monitor mode. Nothing checks what a technician actually does: start the main program, read the reader's info, pick a package that contains reader firmware, and run it. I want a test that goes through the real main-form flow with a small package on disk, and checks that the reader restarts on the new firmware version. Any test files it creates must be cleaned up so real package folders are left alone.

Today `FirmwareLettore_DaMonitor_RipartiNellaNuovaVersione` starts `LettoreDiProva` with `--monitor 1` and builds a `FormUpgradeFw` with `disable_save_config`. It calls `StartUpgradeFwMain` with the firmware file and the reader's `objCCTalk`, then uses reflection (through `TimerAttivo` and the `NASCOSTO` binding flags) to check that no timer is left running. Finally it reads the device info and expects `u2.1p2.9.0`. That proves the upgrade routine works on its own. It says nothing about how the main form's state machine finds the firmware inside a package, decides it fits the connected ARM1 reader, and hands it to the upgrade.

I want the test to follow the real path. Setting up a `FormMain` with state-machine helpers is shared work, so I make `LavoriStart` inherit `ConFormMain`. From it I expect `frm`, an `Imposta` that takes a field name and a value, `Passi` to run the machine up to a state, and `Avvia` to start an operation of a given `TIPO_OPERAZIONE` and wait for an end state. I still need to check that those helpers exist with these signatures. Once the test no longer calls `TimerAttivo`, the `NASCOSTO` constant has no use in this class. I should check whether `TimerAttivo` itself is used by other tests before I touch it.

The test builds a package the way the program expects to find one on disk. That means a folder under `Application.StartupPath\Files` named `TN_PROVA_START`. It holds the firmware from the existing `Firmware` helper, renamed to `BLN_rel2.9.0.u19` because the `rel2` part marks it as ARM1 firmware. It also holds an `Impostazioni.txt` with a `[pacchetto]` name of `START`, a `[files]` entry `fw=` pointing at that file, and `cal_ott=false` so optical calibration doesn't get in the way. The reader starts without `--monitor`, since the main flow should get it into the state it needs.

The sequence is: force `stato_automa_main` to `BOOT`, run to `IDLE`, do a `SOLO_LETTURA_INFO` pass that must end in `FINE_OK` so the form knows the device type, and return to `IDLE`. Then select `START` in `ComboBoxPacchetti` and run `COME_DA_PACCHETTO`, which must also reach `FINE_OK`. The final check is the same as before: a fresh `Tx_Leggi_Info_Dispositivo` has to report `u2.1p2.9.0`. The package list is probably filled when the form loads or in the early states, so the folder has to exist before the `LettoreDiProva` and the state machine run. I create it first for that reason.

Cleanup is a real edge case. The `Files` folder may already exist next to the test binaries with other content, so a `Finally` block deletes only my package folder. It removes `Files` only if that leaves it empty, which also holds when a failing assertion throws.

`VersioneMinimaDelPacchetto_PiuAltaDelProgramma_Rifiutata` in `RegoleStart` creates its own `FormMain` and calls `Imposta(frm, ...)` with four arguments. With the form fixture available, it belongs in a class built on `ConFormMain`, probably using that form instead of a private one. I take it out of `RegoleStart` and need to make sure it is rehomed rather than lost, and that the four-argument `Imposta` it relied on still exists if anything else uses it.